Selecting a reference view currently goes through the generic drawing selection administration, not an administration of its own. Reference views need their own admin dialog, with suitable columns and actions. This dialogs file must keep building cleanly while the admin code is reworked.

Today the reference view picker calls the admin activator with the drawing selection filter type, so the user gets a drawing administration. I am giving reference views their own administration type and their own admin control in the Admin namespace. In this file, several imports are no longer needed: the properties-form helpers, docking tools, the BCF namespaces, the material list helper and StrakonUtilNet. I am dropping them so the file does not carry dependencies it no longer uses. Before deleting each one, I still need to check that nothing in the file relies on it.

The unqualified name Settings can then resolve to more than one candidate. One is Fensarex.Util.Settings, and another probably comes from StrakonUtil or the admin types. I prefer a single alias, Settings = Fensarex.Util.Settings, over qualifying every use by hand, because the alias keeps the call sites unchanged. The check is that the project compiles without ambiguity errors, that every Settings use still means the Util type, and that the reference view dialog opens with its own title and columns.